The bookmark class in VideoClipBuilder.Common keeps its own copies of three behaviours that VideoBookmark, its successor, already has. These are encoding the snapshot to and from BMP in ImageData, building the caption lines from the image layout settings, and forming the default "[CAMn] name date [id].mp4" file name. The two copies can drift, so a clip and a bookmark of the same footage may end up with different captions or file names. I want this class to produce exactly what VideoBookmark produces for the same data, with the site shown as DisplaySiteName, and to keep one place to fix these rules.

Today the class does three things by hand. The Snapshot property calls private Save and Load helpers, which write a BitmapSource to a MemoryStream with BmpBitmapEncoder and read it back through a BitmapImage with CacheOption OnLoad. GetCaptionText reads GetImageLayoutParameters and builds a first line from camera number, name and DisplaySiteName. It then adds DisplayStartDate and, when present, Notes, moves the blanks to the end and drops at most one of them. GetDefaulVideoFileName builds the bracketed name from the one-based camera number, a name cut at 25 characters, DisplayStartDate and the first eight characters of ID, then runs it through FileTools.RemoveInvalidFileNameChars. VideoBookmark carries the same rules, and the duplication is the whole problem.

I won't copy fixes back and forth, and I won't lift the logic into a static helper that both classes call. Instead I'll build a VideoBookmark from this object's fields and ask it. I'll add one private method, _AsVideoBookmark, that fills in ID, CameraName, CameraNumber, StartDate, Notes, ImageData and ImageLayoutData from _image_layout_data. It also sets SiteName from DisplaySiteName, because that is the name the caption used here, and the doc comment should say so. The Snapshot getter, GetCaptionText and GetDefaulVideoFileName then all delegate to it. The setter builds a throwaway VideoBookmark with Snapshot set and takes its ImageData. That keeps ImageData as the only stored form, and Snapshot stays outside the data contract, as the comment says. Building a fresh object on each call costs little, since the old getter also decoded the bitmap on every access.

Equivalence needs some care. Before, the date text came from DisplayStartDate. Now VideoBookmark formats StartDate itself, so I still need to confirm that its format matches or is the one we want. The layout flags came from GetImageLayoutParameters. VideoBookmark has to decode ImageLayoutData the same way, including when _image_layout_data is empty. Setting Snapshot to null used to leave ImageData null, because Save returned null. I need to check that VideoBookmark does the same and doesn't throw or write an empty stream. The old file name code called ID.Substring without a null check, and I should see how VideoBookmark treats a null or short ID. The old getter returned a BitmapImage typed as BitmapSource. Whatever VideoBookmark returns only needs to be an ImageSource.

The using directives change to match. System.Collections.Generic, System.Windows.Media.Imaging and ValriRen.Utilities.File are no longer needed once the helpers and the list-building code go. ValriRen.NVR.VideoDatabase comes in for VideoBookmark. The project probably needs a reference to that assembly if it doesn't already have one. I also need to check that nothing else in the project calls the removed private Save or Load methods.

Callers see no change in any public member. Snapshot, GetCaptionText and GetDefaulVideoFileName keep their signatures and their misspelt name, so the clip builder and UI code that use them are untouched. Serialization is unaffected, because only ImageData is a data member. On Mono the WPF-typed Snapshot already blocks DataContractSerializer, and delegating doesn't change that.

Tests should pin the behaviour against VideoBookmark directly. For a few layout flag combinations, with and without notes, and with camera name and site on and off, the caption arrays should be equal. The file name should match for a long camera name and a long ID. A snapshot assigned and read back should come out with the same pixel size, and ImageData should equal what VideoBookmark produces for the same image. A null snapshot should leave ImageData null. Setting the culture to invariant, as the file name tests do, keeps the date text stable.